The job categories dialog copies loop values into extra locals (`original`, `cat`, `comp`) before using them in event handlers, with a comment claiming this is needed so each checkbox keeps its own category and competence. That is misleading, since C# `foreach` variables are already fresh on each pass. The extra locals make the code harder to read and push future edits toward the same needless pattern. The dialog should read plainly and behave exactly as it does now, in line with the redundant-code cleanup in the neighbouring files.

Right now, when a category row is built, `name` is copied into `original`, and that copy feeds the `TextSubmitted` and `FocusExited` handlers (both call `CommitRename`), the `_nameEdits` entry, and the delete button's `ConfirmRemove`. In the competence grid, `category` and `c.Key` are copied into `cat` and `comp` before the `Toggled` lambda reads them. The comment above that copy says it gives each handler its own values. That is only true for old-style `for` loops or for variables changed after capture. Since C# 5, each pass of a `foreach` gets its own variable, so the lambdas can capture `name`, `category` and `c` directly.

Before I drop the copies I need to check that `name`, `category` and `c` are really `foreach` iteration variables and are never reassigned inside the loop body. They probably are, given the surrounding code. If any of them were a `for` index or a reused outer local, removing the copy would make every handler see the last value. I keep the comment about the name at build time being the rename key, because it still explains why the field's text isn't used. The copy-per-iteration comment goes, since it would now describe code that no longer exists.

Behaviour should not change. A useful check is to build several rows, then rename one row and delete another and confirm each acts on its own category. Toggling two checkboxes in the same competence row should keep both changes and update the counts.